When I skip to the next or previous item, the progress slider does not behave properly. The new item plays, but the slider does not get its length. After pausing and resuming playback, the position stops updating altogether. The slider should track the current position and know the item's duration for every item, however playback was started or resumed.

Next/previous navigation builds a Media from the neighbour's link and hands it straight to _mediaPlayer.Play. That skips PlayVideo, the path the normal play action probably takes, which parses the media so the slider gets its length. So a skipped-to item plays with no usable length on the slider. A separate problem is that the ProgressTimer_Tick handler stops _progressTimer when playback is paused, and nothing reliably starts it again on resume or on a fresh start. Rather than add a timer start to each call site, I subscribe once to _mediaPlayer.Playing and start the timer there through StartProgressTimer. Playing fires for every start and resume regardless of which code path triggered it. LibVLC raises that event on its own thread, so I marshal through Dispatcher.BeginInvoke rather than touching the DispatcherTimer directly. BeginInvoke also avoids blocking the LibVLC thread.

For navigation I only collect the neighbour's link in a string and call PlayVideo(mediaLink), instead of constructing a Media myself. That keeps a single place that prepares media. The null check, the previous-wraps-to-last and no-next-wrap behaviour, and the title update from finalIndex all stay as they are. A test should check that the slider's maximum matches the new item's length after next and after previous. It should also check that the position keeps advancing after a pause followed by a resume.